The environment-loading code names its split result `parts2`, as if a `parts` came before it. None exists, so the name misleads anyone reading the loop. I want it named plainly, with behaviour left exactly as it is: the same variables get set and the same log lines are written.

Each line, trimmed or otherwise reduced to `value`, gets split on '=' and '\x01' into `parts2`. When there are exactly two parts, the loop calls Environment.SetEnvironmentVariable with them and logs "SetEnvironmen: " followed by the name. The "2" suffix hints at an earlier split, but no earlier `parts` exists in the loop. I'll rename it to `parts` at every use: the declaration, the Length == 2 check, both index reads, and the log call. This is a rename only, so the split characters, the two-part condition and the log text all stay the same. The log text keeps its misspelling, since someone may be searching logs for it.

The comment above the check still holds. Blank lines and values that contain '=' are still skipped. A related tidy-up elsewhere removes a digit separator from the 0xFF000000 mask in ToIpString without changing its value. No new test is needed beyond one that might already exist: after loading, "A=B" sets A and "A=B=C" is skipped.